The campaign test classes each repeat the same long wait-for-the-battle assertion, and several of them declare their own copy of a helper that looks up a static-table row by id. This file does the conditions lookup inline. The duplication makes the tests noisy and easy to let drift apart. They should share one definition of each, so the tutorial test reads cleanly and stays in step with the others.

In this tutorial test, the server override finds condition 19 by going through s.Static["conditions"].AsArray().First(...) inline. After the city capture, the test asserts that PlayerLoop.RunUntil sees BattleMap.Instance non-null, MapLoaded, and EnemySquads non-empty within 30 seconds. The capture and give-up tests write the same condition out, and the shared campaign run helper does too. The capture and give-up tests also each carry a private static Row helper.

I'm putting Row and a BattleLoaded helper as protected statics on the CampaignRun base. Then every test, including this one, calls them by name, and the base's own capture routine uses BattleLoaded as well. The condition and the 30-second limit stay exactly the same, so nothing about what the tests check should change. This file then calls Row(s, "conditions", 19) and BattleLoaded(). After that, its using System is probably no longer needed, since nothing left in the lines I touch uses it, so I'll drop it and confirm the file still builds. The private Row copies and their now-unused usings come out of the other test files.